The procurement files window misbehaves in several ways. If I switch packs while files are still loading, results from the earlier pack can appear, or mix with the new one. A pack that has only attachments and no content documents shows nothing. When loading fails, the panel just stays blank with no message and no way to retry. When downloading, a failed request is not handled cleanly, and a title that contains folder parts saves somewhere other than the folder I picked. Loading and downloading should be dependable and should say clearly when they fail.

Init leaves early when there is nothing to load. Otherwise it clears earlier items and does the work off the UI thread. It calls GetPaymentInfo using _nonTenderProjectPacks.PackId, gets the content and attachment lists, then marshals back through FormController.Instance.ControlInvoke to build the CtrlProcurementFileItem controls. Each control is initialised with _nonTenderProjectPacks. Any exception in the background work is only written to the log with LogHelper.WriteLog.

The wrong-pack problem comes from two things. First, the background work reads the field _nonTenderProjectPacks at the moment it needs it, so a second Init mid-load can change which pack the first load queries or hands to its item controls. Second, nothing stops an older load's UI callback from running after a newer one has started. That lets stale items land in the panel. I'll take a local copy of the pack at the start of Init and use only that copy in the worker and the callback. I'll also keep a version counter on the form. Each Init increments it and captures its own value, and each UI callback returns early if its value is no longer current. Because the check runs inside the ControlInvoke body, the counter is only compared on the UI thread, where Init also runs. That avoids needing locks. I prefer this to cancelling the thread, because a blocking service call can't easily be interrupted, and ignoring its late result is enough.

The attachment case fails because attachments are appended onto procurementFileList, which can be null when a pack has no content documents. Appending then throws, the catch logs it, and the panel stays empty. I'll create an empty list when it is null before the append, so attachments number from 1.

For load failures I'll show the existing CtrlNetWarn in pnlShowMain with the text "加载采购文件失败！". Its retry action will call Init again with the captured pack, not with whatever the field holds later. The error display must pass the same version check, otherwise a failure from an abandoned load could cover a newer, successful one. The exception is still logged as before.

For downloading, the save path is built with Path.Combine on the chosen folder and TitleStr. If the title carries directory segments or is rooted, the file is not written directly in the chosen folder. Keeping only Path.GetFileName of the title keeps the file inside that folder. The call to DownloadProcurementFile and the WebClient.DownloadFile call currently have no handling, so a network or service error escapes the click handler. I'll wrap both. On failure I'll log it, show "重新下载失败，请稍后再试！" and return, so the existing File.Exists success check only runs after a download that did not throw. DownloadFile still blocks the UI thread and still overwrites a file with the same name. I'm leaving both as they are. I should also check whether GetFileName can return an empty string for some titles, which would make the save path just the folder.

Tests should cover several cases. Calling Init for pack A and then quickly for pack B must render only B's items, and those items must hold B. A pack with attachments but a null content list must show the attachments numbered from 1. A throwing service call must show the warning, and its retry must reload the same pack. A failure from a superseded load must not show a warning. A title containing folder parts must save directly inside the chosen folder. A failed download must show the message and must not report success.